The friendship window's message input and the report-problem window both refer to Environment.NewLine unqualified. That name is probably ambiguous with the project's own Environment namespaces. There are also stale unused using directives. The code should compile cleanly and keep the same input behaviour.

In the friendship view, MessageInputOnChange checks whether _messageInput.value contains Environment.NewLine and, if so, calls SubmitInput. MessageInputOnSubmit trims the value, strips Environment.NewLine and passes the result to OnMessageInputSubmit. The report-problem view does the same steps, except it deselects the input. The project has Planet.Enums.Environment, Planet.Model.Environment and Planet.Controller.Environment. So the bare identifier Environment probably risks binding to a project namespace rather than System.Environment, depending on what gets imported or added under Planet. I'd rather write System.Environment.NewLine in both files than add a using alias. It states the intent at the call site and doesn't depend on the current set of imports.

The using for Planet.Service.Localization.TranslationKeys appears unused in the friendship view, so I drop it. I do the same with other stale usings across the codebase. Each removal still needs a build check to confirm nothing relied on it. A test should confirm that typing or pasting a line break submits, and that the submitted text is trimmed and contains no NewLine sequence.